Posting an image to TwitPic fails with an exception when the image file has no extension. Files with uppercase extensions such as .JPG probably also get the wrong MIME type. The upload file stream is never closed, so the image file stays held open after posting. Uploads should work for all of these files and release the file when done.

The current code works out the MIME type with fInfo.Extension.Substring(1, fInfo.Extension.Length-1). When the extension is empty, that call is Substring(1, -1), which throws, so posting an extensionless file dies before the upload starts. The extension is also passed to MimeType with its case unchanged. I still need to check whether MimeType compares case-sensitively. If it does, ".JPG" likely falls through to a default type. TrimStart('.') followed by ToLower() fixes both problems in one expression. An empty extension stays empty instead of throwing. Using this rather than guarding Substring with a length check keeps the code short. I should still check what MimeType returns for an empty string.

Separately, in UploadFileEx the filestream is read into the request stream but never closed, so the image file stays locked. I close it right after the copy loop. A using block would also cover exceptions, but a plain Close matches the style of the rest of the file. Tests should cover a file with no extension, an uppercase extension, and that the file can be opened again after the upload.